When the configuration has unsaved changes and I click a unit's area (SD_1 to SD_4) on the overview picture, the save warning appears and the Objects tab stays shut, as it should. But the unit filter still changes behind the scenes. Clicking a unit area should leave the filter alone unless the Objects tab actually opens, the same as choosing that tab directly.

In the mouse-click handler, each unit area (m_nActiveArea 2 through 5) resets m_nActiveArea to 0, restores m_cursorDefaut, sets tabControl.SelectedIndex to 1, and then unconditionally sets comboBoxFilter.SelectedIndex to the unit's index, 1 through 4. The tab change can be refused. The existing test shows that with unsaved changes, setting SelectedIndex to 1 raises the "Please, save before because configuration has been changed." dialog and the tab stays at 0. The filter assignment runs anyway, so hidden state changes and probably fires a filter-changed handler while the Objects tab is closed.

The smallest fix is to read tabControl.SelectedIndex back after the assignment and only set the filter when it is actually 1. I could instead check for unsaved changes up front, but that would duplicate the guard that already lives in the tab-selecting logic. Reading the result keeps one source of truth. ALL_UNITS and the other areas need their own look to see whether they set the filter the same way. A test should give the form unsaved changes, move the mouse over a unit area and click it, then assert that the same warning text appears once and the tab stays at 0.